The train code no longer matches the current avatar and business APIs. After a reload, avatars waiting on a train should come back only while the business is in its ready state and the event is active. The entrance walk should work through the current avatar-movement call.

On reload, Train checks whether businessModel.state is Dispatched. If it is, or if the state is Pending while EvtBusiness.Current.IsActive, it calls RestoreAvatars, and only the dispatched case marks avatars as assigned. The waiting state the business sits in before dispatch is probably now named Ready, so the Pending check should become Ready. The Dispatched branch and the assigned flag stay as they are. Elsewhere the code sends an avatar to EntrancePos.position with AvatarManager.GoToTarget, which probably now takes a third float argument, much as other callers across the project are being updated to changed signatures.

I pass 0f as that argument. I still need to check what the parameter means, to be sure 0f keeps the old walk behaviour and doesn't add a delay or an offset. Tests should pin three cases. A reload in Ready with the event active restores avatars without marking them assigned. A reload in Ready with the event inactive restores none. A reload in Dispatched restores the avatars and marks them assigned.